The red-eye and equalization steps in Form1's image processing use local variable names that hide what they hold. The flag that records whether red-eye correction was applied, the path of the red-eye output image, and the path handed first to the equalizer are named isrededitApplied, redirediting and originalCVS. That makes the temp-file cleanup and the argument building hard to follow and easy to get wrong. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same files get used and deleted, and the tools get the same arguments.

Right now, when redeyecheckbox is checked, the code builds a path next to imagetofilter with a "_redeyes.bmp" suffix and stores it in redirediting. It passes that path to RedEye.exe along with the numericUpDownRedEyes value. If the file exists afterwards, it points imagetofilter at it and sets isrededitApplied. Later it copies imagetofilter into originalCVS, which goes quoted at the front of infoAvisynth.Arguments. In the cleanup branch, isrededitApplied decides whether imagetofilter, by then the red-eye file, gets deleted on top of todelete and fileBitmap. The logic is sound. The names are the problem. "redirediting" reads like a directory, "isrededitApplied" is hard to parse, and "originalCVS" suggests a CSV or some original source file. It is really just the input path the equalizer receives first.

I plan to rename these to redEyesApplied, redEyesFile and equalizerInput. These names say what each variable is for and follow the casing of the nearby controls, such as numericUpDownRedEyes. I considered dropping equalizerInput and using imagetofilter directly, since the value starts out as a copy of it. The arguments string also appends imagetofilter again later, though, and I haven't checked whether anything reassigns imagetofilter between the copy and that use. A rename keeps the captured value exactly as it is, with no risk. Folding the two into one variable would need that check first.

Every use has to change together: the declaration, assignment and cleanup check of the flag, the red-eye path in its declaration, the RedEye.exe arguments, the File.Exists check and the reassignment of imagetofilter, plus the copy of imagetofilter and the final Arguments concatenation. The comment above the cleanup delete names the flag, so it needs updating too, or it would describe a variable that no longer exists. All of these are locals, so nothing outside this method should break. I will still search the project for the old names.

Since nothing should behave differently, a test should check that behaviour stays fixed. With the checkbox on and RedEye.exe writing its output, the equalizer gets the "_redeyes.bmp" path first, and that file is deleted at cleanup. If RedEye.exe writes nothing, the resized image is used and only todelete and fileBitmap are deleted. With the checkbox off, the arguments string is character-for-character the same as before.